Calls that clear a column to NULL have to cast null to a string first, such as for CODPROMO and DATAATE. The cast reads as if the value were text even when the column is a date. Callers should pass a bare null and get a database NULL.

Right now, whenever a promotion is switched off (PROMOCAO set to "N"), the code sets CODPROMO with a null cast to String. A promotion with no end date (PROMO_SEM_VENC) gets DATAATE the same way. The cast probably exists only to pick one AddField overload over the others, since a bare null would be ambiguous. It suggests a string value even for a date column like DATAATE. The same pattern appears elsewhere, for example DTDESBLOQUEIO, CODALIQ and PERCICMSCR, and there is an object cast on a ConvertValue.ToString call.

I am dropping the casts at every call site instead of adding a dedicated "set null" helper. That keeps each call looking like a plain assignment. Removing them only compiles once AddField can take a bare null without ambiguity, so the overload set still needs a look before this goes in.

The behaviour has to stay the same: a real SQL NULL, not an empty string or the text "null". Tests should check two cases. Deactivating a promotion must leave CODPROMO NULL. Saving a promotion with no end date must leave DATAATE NULL, and the dated branch must still store Tab.DATAATE.